In the neighbouring-face search, the variable that holds the Euclidean distance between faces is named as if it were a yes/no flag. That makes the range checks against minDistance and maxDistance read misleadingly. The name should say it is a distance, and behaviour should not change.

Inside the ring expansion loop, after the Chebyshev early-out against maxDistance, the code computes Math.Sqrt of deltaX squared plus deltaY squared and stores it in withinRange. Two comparisons use that value. Below maxDistance, the face seeds the next ring. Above minDistance as well, the face is added to neighboringPoints. The name suggests a boolean, so "withinRange < maxDistance" reads like comparing a flag to a number, and the comments explaining the outward bound and the pass-through of inner faces become harder to trust.

I'm renaming the variable to distance at its declaration and at both comparisons. The strict < and > bounds and the surrounding logic stay exactly as they are. This is purely cosmetic. The variable is local, so nothing else in the file or project should depend on the name, though a quick search for other uses is worth it. Existing tests on which faces fall between minDistance and maxDistance should still pass unchanged. It would help to have one covering faces exactly at each bound.